Pausing a runner game during the countdown that follows the start has no test, so nothing guards against resuming into the wrong state: the game should stay out of play until the run is prepared, then start on its own. Separately, the session-result test still expects one collected coin and a score of distance plus one. That ignores coins the magnet pulls in from the next cell, so the test no longer describes what actually happens.

For the countdown case I want a test that resets statics, starts "runner" with the tutorial off on both UIHandler.Instance and road, passes the integrity check, and waits for the "tap start" log. Then it calls GameHost.Pause and checks that currentGameState is pauseMenu. After clicking "Resume", the state must be opening, not playing and not still paused, because the run is prepared only about 1.2 s after the start. Finally it waits up to 1.2 s for playing. That catches both failure modes: resuming straight into play before preparation, and resuming into a state that never advances.

For the result test, the expected coin count of 1 only covers the coin the test hands out. The magnet also draws in coins from the set on the next cell, 8 ahead, and two of them arrive before the run ends. The second lands on the same frame the runner dies, after the score has stopped counting. So CoinsCollected should be 3 while Score should be distance + 2, not distance + 3. I will write a short comment next to these numbers so the gap between coins and score doesn't look like a mistake. The other assertions on reason, session id, distance and power-ups stay as they are. I'm changing only tests, and I should confirm the game code really behaves this way before trusting the new numbers.